The articles area (articles, the archive, hot items and attachments) has no module codes, access roles or permission codes in the shared role enumerations. Because of that, nothing can grant or check access to it. The permissions screen also needs to hide the customer incident author and read-only permissions and the incident map and unmap permissions, but the shared enumeration has no codes for them. These codes are wanted with fresh numbers that do not disturb any value already stored, so that articles can be secured and the permissions screen builds and behaves correctly.

The three enumerations, AccessRoleTypes, ModuleRoleTypes and PermissionRoleTypes, all use explicit numbers, and their comments stress that the numbers carry meaning in stored data. The comments also name the next free value for each. Access roles run without gaps from 100 to 146, so the next one is 147. Modules end at ConfigurationItems = 18, so the next one is 19. Permissions top out at Asset_Edit_Used_Count = 1150, so the next one is 1151. The permissions user control now refers to PermissionRoleTypes.Customer_Incident_Author, Customer_Incident_Read_Only, Incident_Map and Incident_Unmap. None of these exist yet, so that code cannot compile until they do.

I take the numbers strictly from those free slots and add the new members at the end of each enumeration. I do not renumber anything. The eight article access roles get 147 to 154. The four article modules get 19 to 22. The article permissions get 1151 to 1171. The four customer incident and incident mapping permissions follow at 1172 to 1175. The permission comment says a new code may sit in any group as long as its number is new. I could place the article permissions among the related existing groups, but putting them in one block at the end keeps the sequence easy to read and makes a number clash hard to miss. Each block gets a short summary comment.

There is a syntax detail to watch. ConfigurationItems = 18 and Asset_Edit_Used_Count = 1150 are the last members of their enumerations and have no trailing comma, so each needs one before anything can follow it. AccessRoleTypes already ends with a comma. C# accepts duplicate explicit values without complaint, so a mistyped number would compile and silently merge two permissions. That is the main risk here. After this change, the "next new … takes" hints in the existing comments no longer match, so those comments need a look.

Other references in the permissions control, such as ModuleRoleTypes.Reports and Customer_Create_New_From_Change, probably already exist or are changing elsewhere. I still need to confirm they resolve. The new codes probably also need matching rows wherever roles and permissions are seeded or stored, and whatever screens list them may need entries too. Both need checking across the project.

A test should pin the exact numeric value of every new member, since those numbers are a storage contract. It should also check that each of the three enumerations has no duplicate underlying values, by comparing the number of distinct values with the member count. That catches a collision that the compiler would accept. Finally, it should confirm that the values of existing members, such as ConfigurationItems at 18, ConfigurationItem_Editor at 146 and Asset_Edit_Used_Count at 1150, are unchanged.